The UI-toggle debug component has two problems. When the component is destroyed, it keeps the Rewired input delegates it registered on every player, so the ToggleUI handler can still fire against a dead object. Pressing the toggle twice also fails to bring back the movement outline or the isometric grid. After being hidden, both stay hidden for good. Toggling should work both ways every time, and destroying the component should leave no input handlers behind.

Awake registers ToggleUI on each player in ReInput.players.AllPlayers with AddInputEventDelegate, but nothing ever removes those delegates. I'll add an OnDestroy that loops over the same players and calls RemoveInputEventDelegate(ToggleUI). It should return early when ReInput.isReady is false, because Rewired may already be gone during scene teardown or application quit, and touching ReInput.players then would probably throw. The toggle logic has a separate fault. The movement outline is looked up by GameObject.Find("LineRenderer(Clone)") on every press, and the iso grid is found fresh through "grid_playerPos_scaling". GameObject.Find only returns active objects, so once the first press deactivates them, the next press finds nothing and they can never be turned back on.

mConcealmentGrass already uses the fix I want: a cached field that is only looked up while it is null. I'll give the movement outline the same null-guarded lookup and turn the local isoGrid into a cached mIsoGrid field. Unity's overloaded null check also means that if the cached object is destroyed, for example when the line renderer clone is recreated, the field reads as null and the next press finds the new instance. A test should cover two things. Two presses must restore both the outline and the grid to active. Destroying the component and then pressing the button must no longer call ToggleUI.